When a double-typed conditional expression (if … then … else) is used as an operand, for example on the right of a comparison or inside arithmetic, the generated x87 code does not read its value correctly from the stack slot where it is stored. The result should be read straight from that slot, so that comparisons and arithmetic on such values come out right.

A conditional expression leaves its value in a memory slot, much as Member and Index results end up addressed through memory. However, the two places that decide whether an operand node counts as memory-located only check for Operator.Index and Operator.Member. Condition falls through, so the x87 code probably handles the conditional's double result as something other than a memory operand, and reads it wrongly. The simplest fix is to add Operator.Condition to both checks, next to Member and Index. That reuses the existing memory-operand paths rather than adding a separate case for conditionals. I still need to look at the Mod branch in the first check to be sure that treating a conditional as memory is sound there.

The test should pin down two shapes. In the first, a constant 0.5 on the left of a comparison stays on the x87 stack and is compared directly against the slot with fcomp qword[esp + 8], followed by fnstsw, sahf and jb. In the second, the conditional is the left operand of a subtraction whose other operand is a memory constant, so the code is fld qword[esp + 8] and then fsub qword[_%Const2].